Shape tool options for tagging templates are stored and looked up only by tool. That leaves no room for options that belong to a particular template. The templates work now treats templates as separate items that can each be opened and edited. The new-template dialog should read and write its shape tool defaults in a defined global, new-template scope.

Right now the dialog loops over _shapeSelectors in two places. It calls taggingOptions.GetTaggingTemplateShapeToolOptions(tool.Key) to prefill each tool. It builds options from the tool's ITextBoxConfiguration and saves them with x.SetTaggingTemplateShapeToolOptions(options, tool.Key). Both calls are keyed only by tool. Once the options API also takes a template id, this dialog has to say which scope it means. A dialog that creates a template has no real template id yet. So I pass GlobalNewTemplateId to both the getter and the setter, keeping reads and writes in the same scope. I don't want to invent a per-dialog id, because then saved defaults would not carry over to the next new template.

Options already saved under the old tool-only key probably need a migration or fallback. I still need to check how the options store handles that. A test should save options from the dialog and confirm the next new-template dialog loads them under the global id. It should also confirm a specific template's options are not affected.